In the scripted ingame test level, the wall off the road at x -15 is probably placed so that the bus cannot hit it cleanly before other level triggers, such as the side dead zones, take over. Tests that drive the bus into the wall need it reliably reachable. Move the wall closer to the road and keep the level's description accurate.

IngameBuildLevel lays the level out along +z. It has the pickup at 12, the drop-off at 24, the camera zone at 30, the bus stop at 36 and the final point at 50. Dead zones sit at the sides and behind, and OutSide lies past the end. The wall is a plain object with a BoxCollider of size (1, 2, 10), centred at (-15, 1, 0), so it spans x from about -15.5 to -14.5 and z from -5 to 5. Driving sideways from the start to reach it probably takes the bus into or near a side dead zone before contact. I still need to check the exact dead-zone bounds before I rely on that.

I am moving the wall to x -13 and keeping its size and z, not resizing the dead zones. Resizing them would change what the existing fail and "leaving the area" tests measure. The header comment names the wall's x, so I am updating it to -13 as well. A test should drive the bus from the start toward -x and confirm that it collides with the wall at around x -12.5, with no fail panel or dead-zone trigger beforehand. The existing dead-zone and OutSide fail tests should still pass.